The accessor that returns the owning entity from a requirement's entity-requirements object has an opaque one-letter name, A(). It is called throughout the stock reservation tracing code, the requirement property table and the expression that yields a requirement's entity. At each call site a reader has to look up what A() returns. I want it to have a descriptive name that matches neighbouring accessors such as GetId, GetMaterial and GetUnreservedQuantity. Behaviour, trace text and argument order must stay exactly as they are. This is a readability change only.

In this file, every trace message about stock selection and reservation begins the same way: it takes destinationEntity.GetEntityRequirements().A().HierarchicalName and uses it as the first format argument. These messages cover the putaway and pick variants, the area, bin and quant rule branches, the failure paths that append a reason, and the final corrected-quantity message. The rest of each argument list uses self-describing calls like GetId(), GetUnreservedQuantity() and GetMaterial(). Next to those, A() is the one element whose meaning cannot be read from the call site. It means "the entity these requirements belong to", and I want the name to say that.

Nothing here is functionally wrong. The problem is that the accessor's name carries no information. It appears in many long format calls, so a reader checking whether the arguments line up with the resource string placeholders keeps running into it. The other files that use it show the same intent. StockReserver uses it for its trace messages. The table code puts it in a property node labelled "Entity". The expression element casts its result to ElementRunSpace and returns it as the value. So calling it the entity is accurate everywhere it is used.

I am renaming the method itself rather than adding a well-named forwarding method beside A(). An alias would leave two names for one thing, and new code could pick either. It would also keep the meaningless name alive in a codebase that already has trouble with opaque names. A plain rename has a compiler-checked blast radius: every missed call site fails to build. That is the right safety net for a change that touches fifteen long lines in this file alone.

The edge cases are about keeping behaviour identical. Only the method name changes. The receiver, the HierarchicalName property access, the argument positions and the chosen resource strings stay the same, so every formatted message has the same placeholders filled in the same order. The null handling around these calls also stays as it is: the currentStorageArea! suppressions, the stockQuantRunSpace?.aa() fallback to "<unspecified>" and the TraceFlag guards. In some quant branches, container comes second in the list or quant.aB() comes third, and that order must be kept. I must also make sure that no override, interface member or reflection-based lookup still refers to the old name. That probably applies to the type that declares the accessor, and I still need to check it.

Beyond this file, the declaration has to be renamed on the entity-requirements type. I also need to update StockReserver's three trace messages, the "Entity" property node in the requirement table, and the expression GetValue that returns the entity. Any further callers in files I have not touched yet must change too, and a full build will list them. I will also search for the old name in strings or comments, so that documentation of the tracing or table columns does not refer to a method that no longer exists.

For tests, the useful check is that trace output is unchanged. With TraceFlag enabled, a putaway and a pick reservation should produce the same message text as before, with the entity's hierarchical name in the first position. The requirement table's "Entity" node should still show the entity's string form. The expression that returns a requirement's entity should still evaluate to the same element. A build with no remaining references to the old accessor completes the picture.